When the snapshot settings are initialized, the strobe state does not follow the caller's strobe argument. It ends up decided by the low byte of a property-flag constant. Passing strobe should reliably enable or disable the strobe, and the other flag bits should start cleared.

In this initializer, useStrobe is assigned from the strobe parameter. Right after that, strobeFlags is set to LucamCameraPropFlags.LUCAM_PROP_FLAG_DUAL_TAP_CORR_DISABLED. The existing comment says strobeFlags overlays useStrobe, so this second write replaces the caller's choice with whatever the low byte of that constant happens to be. The strobe argument is therefore silently ignored. It is probably a layout with shared storage, but I should confirm the exact overlay and its field offsets in the struct declaration.

The simplest fix is to keep both fields and reorder the writes. I clear strobeFlags to 0 first, then assign useStrobe last so it carries the caller's value. The comment gets rewritten to explain that order. I am deliberately dropping the dual-tap flag default. If some caller relies on that bit, that code still needs a look. A test should construct the settings with strobe true and with strobe false and check that useStrobe reads back the same value each time.